When a user checks "Remember" on the client login and signs in, the next login should come up with the user name, password and access code already filled in. That does not hold on every system, and nothing tests it, so the remember feature can break unnoticed.

The save routines create dbConfig.cfg (and defaultSettings.cfg) beside the program with a StreamWriter and write lines such as "UserName " plus the value with WriteLine. WriteLine uses the platform's default line ending. The loaders strip "\r\n" from each value, so where the default is only "\n", a value can probably come back wrong and the form is filled with bad text. I set the writer's NewLine to "\r\n" in each save routine rather than changing every loader to trim any line ending. That keeps files that already exist readable and leaves the reading side as it is. The comment on each writer says why.

The test I am adding to the login tests checks check_Remember, logs in as admin with 123, and asserts DialogResult.OK. It then opens a second frm_Login_Client and asserts that txt_UserName, txt_Password and memo_Code hold "admin", "123" and TestDatabase.AccessCode. This pins down the full round trip through the file and not just the writer. Since dbConfig.cfg stays beside the program after the test, I still need to check that other tests do not depend on it being absent.